When a new game is started, a competitor slot can be set to a faction that belongs to downloadable content the players do not share, and the game launches that faction anyway. The faction should be refused, and the slot should get an allowed major faction instead, with a warning in the log. Random or default faction picks should also avoid restricted factions, so a game only uses content everyone has.

Right now GameLauncher builds its majorFactions pool from every MajorFaction that is not IsHidden. Nothing checks downloadable content there. When a slot names a faction, the code looks it up directly in factions and uses it if found, so a faction tied to unshared content goes straight into the game. I want one helper that asks IDownloadableContentService, through TryCheckAgainstRestrictions, with the Faction category and the faction's name. I'll use it in both places. When building the pool, it keeps restricted factions out of the random or default choice. After the named lookup, it replaces a refused faction with majorFactions[index % majorFactions.Count], the same pool-based pick used elsewhere, and logs a warning that includes the slot, the requested name and the substitute. Checking only at the pool would miss explicit choices, and checking only at the slot would leave the fallback able to pick restricted factions.

The helper allows the faction in three cases: the service is missing, the check reports no restriction for that name, or the check says it is allowed. That keeps headless or test setups without the service working as before. One edge case is an empty pool. The modulo would then divide by zero, and that still needs a look. A test should set slot 0 to FactionUmbralChoir, a faction whose content isn't owned. It should assert that the log says the faction is refused and that no major empire plays it.